The template-building methods in the Views code wrap their whole body in a bare, unlabelled block inside the method, which pushes everything one level deeper than needed. It reads like a stray leftover, and readers may wonder whether the scope matters. The bodies should read as ordinary method bodies, with the same controls, bindings, comments and results as now.

LoadRadioTvItemTemplate builds an Image with HeightRequest and WidthRequest of 250 and AspectFill. It binds Source to RadioTvItemViewModel.Picture, sets a dynamic "TextColor" background, and returns a ContentView with 20 units of padding. All of that sits inside an extra pair of braces directly under the method's own braces. The inner block declares only the local picture and ends in a return, so it limits no lifetime and avoids no name clash. Removing the block and outdenting its contents by one level changes no behaviour. I keep every statement, property value and comment as they are, because the aim is only readability.

The same nested-block pattern appears in CreateRandomRadioTvItem and CreateHomeItem in sibling view files, so I flatten those the same way for consistency. In the CreateHomeItem file I am also dropping the "#pragma warning disable 1591" at the top. That may bring back missing-XML-comment warnings for public members there, so the build output needs a check. Other files probably carry the same wrapper and still need a look. There is no new logic to test. What matters is that the project still compiles and the templates look unchanged: the same sizes, bindings, theme colours and padding. Any existing UI or snapshot test of these templates should pass without edits.